The About window's text and hyperlinks should keep working even as names shift across the solution. Its service-expiry lines for the search and automatic legal-status services must keep reading the shared localized strings held under LngSelect. Clicking either hyperlink must still open it with the system's default handler. Today the unqualified references may bind to the wrong resource set or to a different Process type.

WindowAbout builds its info text with unqualified My.Resources.strings lookups: searchServiceValidUntil when SearchActive is set and automaticLegalStatusServiceValidUntil when LSActive is set. Each lookup is followed by a day.month.year date with no zero padding. Hyperlink_RequestNavigate hands e.Uri to an unqualified Process.Start. In Visual Basic, My.Resources binds to the current project's own resources. The localized strings live under LngSelect, as the matching edits in FormAllCommentHistory and SipResultList show. So the short names are fragile, and probably ambiguous now or soon. Process likely has the same problem if some other type named Process is in scope.

I'll fully qualify both: LngSelect.My.Resources.strings for the two labels and System.Diagnostics.Process.Start for the link. I could add project-level imports or aliases instead. But explicit qualification matches the other files and does not change name resolution anywhere else. The date formatting and the active-flag conditions stay as they are. A test should check that the About text still contains both localized labels with unpadded dates. It should also check that clicking a hyperlink still starts the shell handler.